The Inq_Type constructor's parameter names, Reference and Request, don't match the members they set, InqRef and InqFlds. Callers using named arguments or reading IntelliSense can't easily see which value goes where. The names should follow the serialized members they populate, with the constructor's behaviour unchanged.

Right now the constructor takes Reference, TnxsListType, Request, fromDt and toDt. It assigns Reference to InqRef, TnxsListType to TnxsListType and Request to InqFlds, and then sets FromDate and ToDate from the dates. TnxsListType already shares its member's name, so the two odd ones out are Reference and Request. I'll rename them to InqRef and InqFlds. Each parameter then matches its member, and this.InqRef = InqRef reads plainly. The this. qualifier is already there, so the shadowing is harmless. Order, types and the date handling stay the same.

The rename is source-compatible for positional callers. Any caller that passes Reference: or Request: as named arguments will break and has to be updated, so I still need to search the project for those. This fits the wider tidy-up: the batch-building methods become BuildRqMsg and SendBatch, IdList becomes rqMsgList, and str in the report parser becomes reportTyp. A test only needs to confirm that InqRef and InqFlds receive the values passed in.